When an adjustment invoice (one whose goods lines are flagged as adjustments) is turned into XML, the totals section comes out with extra fields that belong to the last goods line, such as the adjustment marker and the tax amount. Those fields should appear only in each line's own extra-fields block, never again inside the totals. Both the TT123 builder and the TT32 recommended builder are affected. The duplicate data makes the invoice XML wrong for the tax authority, so the totals must be clean.

The builders gather each goods line's extra fields into a string: `noteExtension` in the V2 builder and `strCreateTruongMoRongHoaDon` in the older project. They write that string into the line's `TTKhac`. Once the goods list closes with `</DSHHDVu>`, nothing clears it. When the code then opens `<TToan>` for invoice types other than 05 and 06, it probably reuses the same variable for the totals' `TTKhac`. So on an adjustment invoice the last line's fields, including the adjustment marker and "Tiền thuế", get written again under the totals.

The smallest fix is to set the variable to an empty string right after `</DSHHDVu>` in each builder. Anything the totals add of their own would then build from an empty start. I could instead clear it only for adjustment invoices, or at the point where `TToan` is written. But clearing at the end of the goods section resets it whatever path runs next, and it keeps the rule simple: line data stays with the lines. I still need to confirm that `Part005.CreateHDDTXML` and `Part006.CreateHDDTXML_TT32_KhuyenNghi` both go through the reset, and that nothing later relies on the leftover value.

The test creates an original invoice and two adjustment invoices, one built through the TT123 path and one through the TT32 path. It marks their goods lines `IS_DIEU_CHINH = 1` and builds the XML for each. For each result it checks that "Tiền thuế" still appears as a `TTruong` before `<TToan>`, and that no `<TTKhac>` appears between `<TToan>` and `</TToan>`.